The test fixture's build helper can only build a single grade. It also cannot cope with a build that stalls and asks for more tries. That rules out tests for whole-school builds and for a build that can never finish. We want a helper that builds either one grade or the whole school. It should answer the "try again" prompt for a bounded number of rounds. It should fail the test clearly if the build never finishes.

Today `build(grade)` sets `Answer` to Yes and calls `buildSchoolTT(grade)`. It then pumps `Application.DoEvents()` until the school's build thread dies. That works for a grade that fills cleanly. There is no way to call the parameterless `buildSchoolTT()` for the whole school, though. A build that cannot place everything probably suspends its thread and waits for a button on the progress window `profrm`. The fixture never clicks that button, so such a test would loop forever. I'll let a null grade mean "build the school", because that is the smallest extension of the existing signature. While waiting, I'll check the thread's state for `Suspended` and click every button on `profrm`.

I'll count these rounds in a public static `Rounds`, reset to zero at the start of each build. On the fifth round I'll switch `Answer` to No, so the dialog that follows tells the build to stop. After the thread ends, an assertion that `Rounds < 5` fails with "the build did not finish". Every test that reaches five rounds therefore fails, including one that expects the build to be stopped by the user. That test probably needs a look to see how it accounts for this. Clicking every button assumes the progress window's continue button is the only one. If more buttons appear, that needs revisiting.